Several message-box handlers in the app use throwaway local names like s, s1, temp, str2, d2, T and obj. A reader can't tell what they hold without tracing each one back. The netfile attempt warning is one example: it builds a format string and a formatted message under the names s and s1. Rename these locals to say what they hold. Behaviour and message text must stay exactly as they are.

In the netfile path, once netfileAttempts passes 1, the code picks a format string based on OptionsMgr.IsEnglish and stores it in s. It formats that with the attempt count into s1 and shows s1 in a MessageBox titled "LanbeNor" with an asterisk icon. Afterwards it saves the count via SetAppSystemValue with OptionStrings.PreNetFileAttempts. Nothing here is broken. The only problem is that s and s1 say nothing about what they are, and the same habit shows up in other handlers (temp, se, str1, str2, d2, T, obj). I'm renaming them to attemptMsgFormat and attemptMsg so the format/result split is visible. I'll use the same style elsewhere: errorMsg, caption, msgStart/msgEnd, refileChk, adjLineCount, objectFactory, selectedFormat.

This is purely a rename. I'm not moving the messages into resources and I'm not touching the string text. Both branches of the IsEnglish ternary currently hold identical English text, and that stays as it is. Changing wording or localisation would alter what users see, and that belongs in a separate change. The rename is local to each block, so it can't collide with other names. I should still check that no new name shadows a field or an outer local in the larger methods. No new tests are needed. Any existing check that the warning appears only after the first attempt, and shows the right number, should still pass unchanged.